The friend-room spawn-point test reaches the multi mode window by calling BattlePrepare.Initial directly instead of going through the UI the way a player does. It also repeats navigation that other tests need. It should get there through player actions so it tests the real path.

Right now AFriendRoomsSidesHaveSpawnPoints relogs with Level set to 10 and calls BattlePrepare.Initial on Lobby.Instance.UIRoot in MutliMode. It then waits 30 frames, clicks BattleBtn and waits for MultiModeUI.Instance.IsOpen. Calling Initial skips the entry point a player actually uses, and the same navigation is probably needed in the chat room tests. The other tests are also moving from direct method calls to Game.Player clicks. So I'll use the shared ChatRoomTests.OpenMultiMode helper, passing an empty account tweak, rather than writing another click path inline.

The empty tweak drops the explicit Level = 10. I still need to check whether the helper sets a level high enough for multi mode, or whether the level doesn't matter. I'll subscribe OnFriendRoomInfo after opening the window. That is fine because the room info should only arrive after m_TwoVsTwoBtn is clicked. The test should still assert that both sides of the created room have spawn points.